The band-highlight code records, on each draw, whether the band was drawn highlighted, but the field holding that state has an unclear name, `amyys`. The same field is set by bar, pie-slice, stock, constant-line and error-bar drawing code. Nobody reading those paths can tell what it stores. It should have a descriptive member-style name everywhere it is used, and drawing and highlighting behaviour must stay exactly as it is.

Right now the band drawing sets `oBand.amyys` to true when the band is highlighted. That holds in both branches. In the `Highlight.Blink` branch the band's fill color, gradient color and bitmap tint are blended toward `m_colorBlinkGradient`. In the other branch they are blended toward `DefaultColors.amysl`, and both branches use a factor of 40. When the band is not highlighted the flag is set to false. Other renderers write the same field the same way. Bar series store `highlighted` or `highlightChanged` in it. Pie slices store whether `m_mouseHighlight` differs from default. Candles, constant lines and error bars set it in their own highlight branches. The value is a per-draw record of the highlight state, but its name says nothing about that, so I am renaming it to `m_bLastTranslation`. That follows the `m_b` prefix used for booleans such as `m_bBlinkOnMouseOver`. I am not restructuring the logic. The field is shared by many chart object types, so a rename that keeps every assignment untouched is the smallest change that improves readability.

The declaration, probably on a common base class, has to be renamed together with every write and every read. The reads probably decide whether a redraw is needed, and those still need a look so none is missed. A compile catches any leftover reference. A test should pin down that behaviour does not change. After drawing a band with mouse highlight active, with or without blink, the flag reads true. After an unhighlighted draw it reads false.